Renaming a club currently means editing the club-name file in the Keep folder by hand and restarting. Nothing in the game itself lets a player change a club's name. We want the league table screen to offer this. Clicking a club's name should open an editor, and finishing the edit should show the new name in the table right away. The name should still be there after the next start. Players also need a way to write every club's current name out to the club-name file, so they have a complete list to edit rather than starting from nothing.

Today the only route to a new club name is a hand-written entry in Save_EditClubName's save file, which is applied on the next start. The existing Job 12 test pins exactly that. It writes an entry for ENG5_23 straight into Keep, runs the choose-league screen, and checks that the team placeholder reads the new name. Nothing lets a player rename from the table, and nothing writes out the full set of names. I'm adding two handlers. Row_Table_Script gets OnClick_EditClubName, which opens the field filled with the row's current name. It also gets OnEndEdit_ClubName, which records the name for GUI_Manager.leagueTable[rowNumber - 1].team, applies it through use_EditClubName, closes the editor and redraws with GUI_Manager.screen_Table. GUI_OnClick gets OnClick_ExportClubNames, which calls Save_EditClubName.export_AllClubName. Keying the edit on the team ID from leagueTable, not on the shown text, means a second rename of the same club still hits the right entry. That needs a look in the rule tests further down.

The test has to change to drive the real path. It starts a new career, opens the table, renames row 2 to "Zedport" and takes a second screen dump. I don't know which club sits in row 2, so I won't hard-code an old name. I read the Text_02 cells instead and treat the first 24 as before and the rest as after. Exactly one name should drop out, and the only new one should be "Zedport". A second run that loads and reopens the table must show the same set of names, sorted, because row order can differ.

The export then has to produce the full file. It should contain "<nameEdit>Zedport</nameEdit>" and also a club that was never edited, such as ENG1_01. That proves it covers every club and not just the edited ones.